The parameter of GetOperationTypes is called "obj", which says nothing about what it holds: the operation object kind whose DDL change kinds are wanted. Other handlers in the codebase have the same problem. The parameter should get a descriptive name, so readers can follow the code without tracing types. Behaviour must not change.

GetOperationTypes takes an OperationObjectTypeEnum named obj and switches on it lazily, yielding the DdlOperationTypes that belong to that object kind. For example, Table yields TableAdd, TableAlter and TableDrop, and None or an unlisted kind yields Other. The name obj hides that this is a type discriminator and not an object instance, and the XML doc comment only repeats "The obj." I'm renaming the parameter to objectType and updating the param tag and the switch to match. A longer rename such as operationObjectType would be more precise, but it adds little because the enum type already carries that meaning.

This is a pure rename inside an internal static method, so enumeration order, laziness and the fallback to Other all stay as they are. Callers probably pass the argument by position. I still need to search for any named argument "obj:", because that call would stop compiling. The same cleanup applies to the tree-list handlers, where the FieldComparerWrapper local becomes comparerNode. Existing tests that map each enum value through GetOperationTypes and back through GetObjectType should still pass unchanged.